The XY view's per-frame fields for the graph rectangle, the inner graph rectangle and the graph segment info are now called natrb, natrc and natqy, the names that drawing comments already use. This axis code still reads them under their old names, so it no longer matches the view. It needs to use the current names and keep working exactly as before.

The axis code reads the view's per-frame layout state in three places. Two of them check m_drawRoundGsdi. One is the stack-info lookup, which returns false when the info is null. The other is ValueToCoordPx, which returns 0 when either the view or the info is null. The third is the margin zoom, which takes the horizontal centre of m_drawRoundGraphRect as (Left + Left + Width) / 2 for the zoom target. The view now stores these fields as natqy, natrb and natrc. The rendering code that fills these fields every frame and clips to them is moving to the new names at the same time. So the old references here must follow.

I could keep the old names as forwarding properties on the view. I'm not doing that. The drawing code also writes natrc back, when it restores the saved rectangle after the background fill. Forwarding properties would then need setters, and we would have two names for one piece of state. A plain rename at each use is simpler. The null guards and the centre arithmetic stay exactly the same.

Any remaining references to the old names elsewhere in the project still need a check. Tests should pin down three things: ValueToCoordPx returns 0 before the segment info exists, the stack lookup returns false in that case, and the margin zoom is still centred horizontally on the graph area.